The free three-dimensional view mode is named after orbiting, but orbiting is only one thing you can do in it. You can also pan, zoom and frame the model there. The planar modes (plan, front, side, work plane) are named for what they show, so this mode's name is the odd one out. It reads like an interaction rather than a view, which confuses anyone picking or reading modes in code or settings. Rename the mode so it says plainly that it is the 3D view, as opposed to the flat views. It should stay the default and behave exactly as it does today.

VistaDoModelo keeps a Modo of type ModoDaVista, and it defaults to ModoDaVista.Orbita. Every branch in the class splits on whether the mode is that orbit value or not. Escala uses Camera.EscalaNoAlvo(Altura) in orbit and the stored _escala otherwise. EhPlana is true whenever the mode is not orbit. Projetar uses the camera's perspective projection in orbit and a 2D mapping otherwise. Orbitar does nothing outside orbit. Deslocar and Zoom hand off to Camera.Deslocar and Camera.Aproximar in orbit. Enquadrar fits a bounding box through the camera in orbit. The mode-switching method only recomputes Cota from the given point when the new mode is not orbit.

The trouble is only the name. "Orbita" describes one gesture, but the code treats it as the one true 3D mode, the opposite of every planar mode. EhPlana is literally defined as "not orbit". Camera panning and zoom also live under that value. Calling it TresD lines the enum up with what it means: the 3D camera view, set against the flat views.

I am renaming the enum member itself, not adding an alias or a second value. A second value would mean every check here has to test for two things. An [Obsolete] alias on an enum would let the two names drift apart. Behaviour is meant to stay exactly the same, so every comparison in this class swaps Orbita for TresD one for one. That covers the default, Escala, EhPlana, Projetar, Orbitar, Deslocar, Zoom, Enquadrar and the guard on Cota. Nothing else changes. Orbitar keeps its name, because orbiting is still an action done inside the 3D mode. Doc comments that say "na órbita" still read correctly as describing the camera, though I may tidy some of them.

Beyond this class, the ModoDaVista definition has to change. So does every other reference to the old member: toolbar or menu bindings, view-switch commands, and probably tests. The compiler will flag all of these, which makes the rename mechanical. The part that needs real care is anywhere the mode is stored or passed by name rather than by value. Saved settings, serialized documents, or UI strings parsed back with Enum.Parse would no longer recognise "Orbita" after the rename. I still need to check whether the mode is saved anywhere. If it is, old values need a mapping so existing files open in 3D and don't fail or fall back to a planar mode. If the enum has explicit numeric values, I'll keep them unchanged so anything stored as a number is unaffected.

There are a few edge cases. The mode-switching method sets Modo before Cota on purpose, because NoPlano reads the new mode to decide which coordinate is perpendicular. That order must stay. When switching into 3D, the old Cota should still be kept, as it is now. Enquadrar's fallback to a default pair of points when the list is empty applies in every mode and doesn't depend on the name.

Tests should pin down a few things. A new VistaDoModelo starts in TresD with EhPlana false. Escala in TresD comes from the camera. Orbitar changes the camera in TresD and does nothing in a planar mode. Switching to TresD with a point leaves Cota alone, while switching to a planar mode with a point sets Cota to that point's perpendicular coordinate. If the mode is persisted, a round-trip test should also confirm that a value written under the old name still loads as TresD.